The procedure refund test seeds its procedure description by inserting directly into vw_prodescription, which is meant to be a view over the base procedure tables. It is not a table we should write to. The test should seed the real underlying tables instead, so it exercises the same data shape production reads. Other test classes are being moved the same way.

SaveRefund currently empties vw_prodescription and inserts PD1/'ECG' straight into it, alongside the patient, salutation, doctor and receiptmast fixtures. That only works while the test database treats vw_prodescription as a plain writable table. In the schema this seeding should follow, it is a view combining prodescription, which holds the descriptive columns such as pd_code and pdc_desc, with prodescription_multi, which holds per-hospital data keyed by pd_code and mh_code. Seeding the view directly also sidesteps the join. A row lacking its per-hospital half would never appear through the real view.

So I empty both prodescription and prodescription_multi and stop emptying the view. I insert PD1/'ECG' into prodescription and a matching PD1 row with mh_code '01' into prodescription_multi. The mh_code matches the '01' on the receiptmast row, so the joined view should still yield the description the refund reads.

I could keep a writable stub of the view, but that defeats the point. The sibling tests for procedures, immunization and lab results are moving to the base tables the same way, and this test should match them.

The refund assertions should stay as they are. The test still has to show that the refund resolves ECG for PD1 through the view. If it fails, the view definition or the mh_code join probably needs a look.